The PVP ranking popup, in both the lobby and the PVP lobby, builds its two ranking lists (others and friends) without saying which way they scroll. The rows stack downward, so both lists should scroll vertically and the player can move through the ranks.

Ranking() builds the Panel_PVPRanking popup through Popup<Panel_PVPRanking>. It sets up the row prefabs pfRankingListItem and pfRankingFriendListItem and adds a UIButton to each row's sprite_Info, including myRanking. It never touches the scroll views that hold wrapContentOther and wrapContentFriends. Their UIScrollView keeps whatever movement it starts with. If that is not vertical, the lists won't scroll the way their rows are laid out.

I'll set movement to UIScrollView.Movement.Vertical on each list's parent UIScrollView, in the same setup lambda. A loop over both lists matches the existing foreach that wires the info buttons. I'm assuming each wrap content sits directly under its scroll view. I still need to confirm that, or GetComponent returns null and the setup throws. A test should check that both lists' scroll views report vertical movement after the popup is built.